The shop manager's Update method, along with a few other scripts, wraps whole conditions and expressions in extra parentheses that do nothing. They make simple key checks harder to read. The code should read cleanly, and gameplay behaviour must stay exactly the same.

In shoppeManager.Update, each of the three key checks wraps its whole condition in a second pair of parentheses. There is the UpArrow-and-not-moving check that starts MoveItemsDown, the DownArrow-and-not-moving check that starts MoveItemsUp, and the Tab-or-Escape check that unpauses and hides the shop. The outer parentheses add nothing, since the if statement already supplies its own. The same habit shows up elsewhere, around the GetComponent<Camera>() call in miniMapCheck and around the string concatenation passed to SetSprite. I'm dropping only the redundant outer pair in each spot.

I'm not reordering or merging the conditions, because that could change behaviour. The inner grouping has no mixed && and || inside a single expression, so removing the outer pair cannot change precedence. There is no new logic to test. A manual check that arrows still scroll only when not moving, and that Tab and Escape still close the shop, is enough.